Land blocks are loaded asynchronously as the view moves. A cell that goes out of range before its load finishes still gets instantiated later and is never cleaned up. A cell can also start loading more than once. Only cells that are still wanted should appear, each once.

Right now the loop checks `landDict.ContainsKey(index)` and starts `CreateItem`. The key is only written after `Resources.LoadAsync` completes. That causes two problems. While a load is pending, later passes see no key and can start another coroutine for the same index. And if the cell leaves range during the load, the unloading side has nothing to remove, so the coroutine still instantiates a block nobody tracks. I will reserve the key with a null value before starting the coroutine. I could keep a separate pending set instead, but the dictionary is already the single record of which cells are wanted, so a null placeholder is simpler.

When the load finishes, `CreateItem` should only instantiate if the key is still present and still null. If the key is gone, the cell was dropped. If it is non-null, another load got there first. That also covers a cell that leaves and re-enters during a load: the first coroutine to finish fills the slot and the other one backs off. The code that removes cells probably destroys `landDict` values, so I need to check that it handles null entries cleanly. A test should leave a cell mid-load and confirm nothing spawns. It should also confirm that re-entering yields exactly one instance.